The XML doc comments in the token validation layer still point at `TemplateScanner`, which is no longer the scanner's name. Those cref links are broken, so the generated docs and IntelliSense don't lead to the class that produces the `ScannedToken` list. They should reference the scanner by its current name.

This class is the post-scan layer that turns a list of `ScannedToken` into a `TokenValidationReport`. In two places its documentation refers to the scanner as `TemplateScanner`: the class summary and the `tokens` parameter of the report-producing method. The scanner type is probably being renamed to `TemplateTokenScanner` alongside other files. Once that happens these crefs no longer resolve. The compiler may warn about an unresolved cref, and readers get a dead link. So I am updating both crefs to `TemplateTokenScanner`. The code itself has no behavioural change.

I will search the rest of the project for any leftover `TemplateScanner` mentions in comments, crefs, tests or docs and bring them in line. Renaming only the class would leave more of these stale references. No test needs to change. A build with documentation warnings enabled should show no unresolved cref warning for these comments.